Saving a storage receipt photo breaks when the drug name contains characters that cannot appear in a file name, such as '/'. The file cannot be written, so the receipt field stays empty. Such names should still save, with the bad characters replaced. Each save also leaks a texture.

Right now the receipt file name is built as si.drugName plus "_", the boughtTime formatted "yy-MM-dd", and ".png". That string is passed straight to File.WriteAllBytes under forlder. A drug name with '/' or another invalid character turns into a path that points into a subfolder that doesn't exist, or into a name the OS rejects. The write then fails. Per the existing comment, the name is stored only after the file is written, so the receipt is lost. I'll split the drug name on Path.GetInvalidFileNameChars() and join the pieces with '_'. I prefer that to a hand-written list because it follows the current platform. Names that collapse to the same sanitized string on the same day will overwrite each other. That matches the existing overwrite behaviour for the same drug and day.

The Texture2D tex is used only for EncodeToPNG and is never released, so every save leaks one. I'll call Destroy(tex) right after the write. I need to check that nothing later in the method still reads tex. A test should save a receipt for a name like "A/B" and assert that the file "A_B_yy-MM-dd.png" exists in the folder and that the receipt field is set.